Vehicle turrets need to track what they are aiming at, and that behaviour needs a test that keeps it honest. The turret should traverse and the barrels elevate toward an aim point at the speeds in the turret's motion data. It should report itself aimed only once the barrels actually point at the target, since that is what allows firing. It must stop at its traverse limit, and it should return to rest when idle. Without a test, a turret could snap instantly, turn past its limit, or fire off target, and nothing would catch it.

The test file already drives scenes through the Player helper: it registers a scene, loads it, runs simulated seconds and asserts on the results. The ballistics tests here, such as the closest-approach helper, follow that pattern, so the turret check fits in the same file. It only needs the Falcon.Vehicles namespace added to the usings. The aiming component takes a VehicleTurretData, whose Model names the turret base and barrels parts and whose Motion holds the speeds and limits, together with the vehicle model. It finds the parts by name prefix.

I build the hierarchy in code instead of loading a real vehicle. That makes the geometry exact. The hierarchy is a vehicle, a model under it, a turret base raised 2 units, and barrels offset from the base. The first assertion is that the part the component found is the same transform as model/TurretBase/Barrels. I rotate the vehicle 90 degrees in yaw on purpose. If the angles were measured in world space instead of the turret's rest frame, every later assertion would be off by that much.

I assert only on what can be seen from outside: the barrels' forward direction and the aimed flag. The traverse and elevation angles are private, and the barrels' forward direction is what firing depends on anyway. The first target is 60 degrees right of the nose and 20 degrees up. At 45 degrees per second of traverse, that is about 1.3 seconds of turning. After 0.5 seconds the turret cannot be aimed yet, and that check is what catches a turret that snaps straight onto its target. It should then report aimed within 2 more seconds, and the barrels should point within 2 degrees of the target, which matches the component's default aimed angle.

Next comes the limit. The second target is 150 degrees right and level with the barrels, against a 90 degree right limit. After 6 seconds the turret must not be aimed, and the barrels must sit about 90 degrees off the vehicle's nose, compared to one decimal place. Because the aim point is taken from the barrels' current position with no pitch, elevation should settle back to zero, so the angle to the nose is just the traverse.

Last, I set the turret idle and run it for 5 seconds. At 45 degrees per second, 90 degrees of traverse takes 2 seconds, so the barrels should be back within 0.1 degrees of the nose. That pins down the return to rest, but not its speed. Depression and elevation limits are set but not exercised, and they may deserve their own case later.